The per-wall collection of construction stages is reached through a member called `S`, so code in the legacy project importer reads `Walls(...).S(i).LeftSurface`. That name says nothing about what it holds, and readers have to guess that it indexes stages. The member is being renamed to a descriptive name across the codebase. The importer has to follow the rename so the project still builds and legacy projects still import exactly as before. The surface vertices and stage names it reads for the left wall, and for the right wall when one is used, must stay unchanged.

Right now the importer walks `naturalDesignSection.Walls(...).S(i)` to get the left and right surface polylines for stage `i`. It turns each vertex into a `DeepExLink.Vertex` added to a `SurfaceSectionItemDx.SurfaceLine`. When `UseRightWall` is set, it does the same for the other wall's right surface. Later it iterates the whole `Walls(...).S` collection to create a `StageDx` per stage, using `studyStage.Name`. The single-letter `S` is the only thing tying all of this to "stages", and that is unclear at every call site.

The need comes from renaming that member to `Stages` on the wall type. Other modules are moving at the same time: the water elevation and uplift calculations that pass `S(i)` into `Water_EL`, the warning checks that read `S(stage).LeftSurface`, and the summary table builder. The wall's `c` member is likewise becoming `GroundWater`. Once the old name disappears, every reference in this module has to switch, or it stops compiling. I could keep `S` as an alias property forwarding to `Stages`, but that keeps the cryptic name alive and invites mixed usage. A clean rename is simpler, since every reference I have to touch lives inside this project.

In this module there are four places to update. They are the left-surface loop, the right-surface loop for the first wall, the right-surface loop for the right wall under `UseRightWall`, and the `For Each studyStage` loop over the collection. The index arguments, the `BinaryResources.GetInt` wall selectors, the cap and positioning settings, and the vertex construction all stay exactly as they are. Only the member name changes, so behaviour should be identical. I still need a project-wide search for any remaining `.S(` or `.S` access on walls, including any serialization or reflection that relies on the member name. The `c`-to-`GroundWater` rename needs the same check.

For testing, the key thing to pin down is that importing a legacy project yields the same `SurfaceSectionItemDx` entries as before. That means the same vertex coordinates for the left and right surfaces, right-wall sections only when `UseRightWall` is true, and one `StageDx` per stage with matching names. A build that succeeds with no leftover references is the first gate. An import comparison on a sample project with a right wall covers the branching.